Code that uses the YubiKey COM library cannot write "new YubiKeyConfig()" and get a working configuration object, because the library declares no creatable interface by that name. The event provider also has no step that ends the connections it still has open and lets go of the connection point, even though its Dispose expects one. Callers need to create the object the usual way and be sure disposing it leaves no sinks advised.

Today the library declares the IYubiKeyConfig interface, the YubiKeyConfigClass class, the events interface _IYubiKeyConfigEvents, its sink helper and the partial _IYubiKeyConfigEvents_EventProvider. What it lacks is the interface that ties them together. I want YubiKeyConfig as a ComImport interface carrying the coclass GUID, marked CoClass(typeof(YubiKeyConfigClass)), and inheriting both IYubiKeyConfig and an events interface. That way "new YubiKeyConfig()" compiles to a YubiKeyConfigClass. The events interface, _IYubiKeyConfigEvents_Event, carries ComEventInterface pointing at the provider, and is hidden and not COM-visible. I leave it with no members. The provider exposes add_/remove_ methods directly, and C# cannot use those to implement events, so declaring events on the interface would not give me anything I can implement.

The provider also needs a cleanup step that its Dispose calls, which I name Finalize. Under lock(this) it returns early when m_ConnectionPoint is already null, so a second call does nothing. Otherwise it calls Unadvise on every sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The other half of the partial class still needs a look. I have to confirm that Dispose really calls Finalize, and that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is set, because the loop assumes that.

A test should check two things. First, that creating through the interface yields a YubiKeyConfigClass. Second, that disposing a provider with advised sinks unadvises each cookie once and releases the connection point, and that disposing it again does not throw.